After these functions return through a popped or loaded program counter, the Thumb/ARM state in CPSR is set from the wrong value. It comes from whatever R14 holds at exit, not from bit 0 of the address actually returned to. When the saved link register and the real return target disagree in bit 0, execution resumes in the wrong instruction set. The T bit after return needs to follow the target address, as interworking returns do on the hardware, so mixed ARM/Thumb call chains stay correct.

Each of these epilogues loads a return target into a local such as val_0202d070, val_0202d0bc, val_0202d0f0 or val_0202d150. It passes that local to Recomp.IndirectJump, then calls Recomp.TailJump with a separately saved link value. After that block, WriteCPSR clears bit 5 and ORs in bit 0 of ctx.R14 shifted into that position. The comment says the state "follows whatever R14 holds at this point", and that is the bug. On a POP {pc} or LDR pc style return, the interworking decision belongs to the value written to PC. R14 may still hold the caller's link, or whatever the jump sequence left there. Those two differ in bit 0 exactly when a Thumb routine returns into ARM code or the other way round.

The fix is to take the T bit from the same local that drives IndirectJump. That value is already in scope at the WriteCPSR site, so I don't need to re-read memory or change the structure of the jump block. I could instead force R14 to equal the target before the write, but that would clobber a register the guest may still inspect. So I read the local directly and update the comment to say "return address".

The same pattern repeats in many other generated functions with different local names. Each one needs the local that holds its own PC target, not a single shared substitution. A test should return through a target whose bit 0 differs from R14's and check that CPSR bit 5 matches the target. A second case with matching bits should confirm nothing else changes.